The command dispatcher parses the optional trailing count (which of several same-named objects to use) in four different places: press, contact, trigger and separate. Each copy spells out the same length check and int.Parse by hand. This makes the commands harder to read, and it invites the copies to drift apart. The commands should behave exactly as before, with that rule written once and explained.

Today press reads its optional count from word 2, and contact, trigger and separate read theirs from word 3. All four use the inline form "w.Length > i ? int.Parse(w[i]) : 1", which falls back to the first object of that name when the word is missing. The expression is repeated verbatim with only the index changing. A reader has to check each copy to confirm they agree, and a future fix, such as stricter parsing, would need to be made in four spots. I want one small static helper that takes the word array and the index and returns the parsed number or 1. It gets a short comment saying what the number means. Each case then passes its own index. Press keeps 2 and the collision commands keep 3, so the positions do not change.

I am keeping the behaviour identical on purpose. A missing word still gives 1, and a non-numeric word still throws from int.Parse as it does now. Changing the error handling would be a separate decision. Find's default parameter of 1 stays as it is. Press probably treats its second argument the same way, but that is worth a glance. A test should pin down that each command with and without the trailing N picks the same object as before, including N given explicitly as 1 and a higher N.